The quick match in the merge/import path fails as soon as one incoming person has more than one likely duplicate in the open tree, for example a file holding one Thomas Harlow merged into a tree that already has two. The worker errors out and the dialog still closes as if it had finished. Quick match should instead pair that person with the best candidate and carry on. Any real failure should be reported to the user rather than passed off as success.

Today the quick-match worker, in both places it is implemented, gets candidate pairs from QuickFindDuplicates through a callback and stores each score with `matchScore.Add(score.MergePerson.ID, score)`. When the host search reports the same merge person twice, because it matches two host people, Add throws. The throw happens inside the callback, on the task that is then waited on. Nothing catches it, and the dialog is always closed as completed. The fix is to keep only one score per merge person: the one with the higher Score. A later pair replaces the stored one only when it is strictly better, so on a tie the first pair reported stays. I don't want to just swallow the exception, because that would throw away every match. Keeping a list of candidates per person is also not worth it, since rows are built per selected person from a single best match anyway. I will also wrap the worker body in a try so that a real exception shows the tree integrity message and the dialog closes as not completed, the way the full path already behaves.

For the test, I add a third import person, Thomas Harlow, with no birth details, since the tree already holds two Thomas Harlows. The test should expect the reported counts to go from 2 and 1 to 3 and 1. It should expect the rows to be "Thomas Harlow -> Thomas Harlow", then William, then "Ruth Harlow -> new". The reopened tree should still hold 9 people.